The membership perks code does not compile. The town-experience lookup for random quest ranks refers to S-plus and SS-plus rank names that the rank enum does not define, and it cannot see the data types it uses. It should build and give each rank its own TOWN_EXP value.

The switch in VipSystem picks a town-experience value from `data` by `SytaVia.RandomQuestRankType`. Its S and SS cases use those short names, but the S-plus and SS-plus cases use `S_PLUS` and `SS_PLUS`. The enum names those members `RANK_S_PLUS` and `RANK_SS_PLUS`, and the short aliases being added alongside them are `SPLUS` and `SSPLUS`, so neither spelling used today resolves. I am pointing those two cases at the `RANK_` names, which are the enum's main members, rather than relying on the aliases. The file also needs `using M2`, probably because the data row types now live in that namespace, as other row classes are moving there from `SytaVia.Data`.

One pitfall is that each alias has the same value as its `RANK_` member. Any switch that lists both `S` and `RANK_S` as cases would fail to compile on a duplicate case label, so each rank should appear only once. Other switches on this enum still need a look. A test should check that each rank, especially S-plus and SS-plus, returns its own TOWN_EXP field, cast to int.